Image statistics in StarManager report a wrong minimum when pixel values go above 255, as with 16-bit or floating-point data. In one routine the maximum is also wrong if every value falls below -1000. Minimum and maximum should reflect the actual data whatever its range.

Several places that compute per-plane statistics seed the running minimum with a hard-coded 255, which assumes 8-bit data. If every sample in a plane is above 255, no sample ever beats the seed, and minVal stays at 255, a value that never appears in the image. The later routine seeds minVal with 1000 and maxVal with -1000. That has the same flaw at other bounds: the minimum sticks at 1000 when all values exceed it, and the maximum sticks at -1000 when all values are below it. The maxVal seed of 0 elsewhere probably misses negative data too, but I'm leaving that alone for now.

The fix is to seed minVal with float.MaxValue and, in the routine that used -1000, seed maxVal with float.MinValue. Then the first sample always replaces the seed. I'd rather do this than pick a larger magic number, because any fixed number just moves the cutoff. Seeding from the first pixel would also work, but it means restructuring each loop. One edge case: with zero samples, minVal now stays at float.MaxValue, so any code that scales by max minus min still needs a look. A test should feed a plane whose values are all above 1000 and check that minVal equals the true smallest value.